Some names in the figure script mislead the reader. The glow-sprite loops reuse the sprite-array field's name for each single sprite. The lighting method's GameObject parameter is called "collision", as if it were a collision, and is read through a needless ".gameObject" hop. I want these to read clearly so the code is easier to follow and change, with no change in behaviour.

Today `Start` and the fade coroutine both loop over the `figureLight` array, and the loop variable is also called `figureLight`. Inside each loop the name means one `SpriteRenderer`, and outside it means the whole array. This compiles, but it is easy to misread. I will rename the loop variable to `light` and leave the field alone, because the field is used across the class and possibly elsewhere, while the loop variable is purely local. `light` may shadow Unity's old `Component.light` member, so I'll check that the build raises no new warning. The loop behaviour must not change: alpha starts at 0 in `figureColor`, and the coroutine steps it up as (i + 1) / 30.

`LightUp` takes a `GameObject` but calls it `collision`, and FigureBomb passes the figure's own object to it. I'll rename it `other` and read `other.tag` directly. `GameObject.gameObject` returns the object itself, so the player check is unchanged. Callers pass the argument by position, probably, but any named-argument call sites still need a look. This is part of a wider naming cleanup in other scripts. A test should confirm that a "Player" object still adds 15 to the score, that any other object still takes the 20 path, and that the glow still fades in fully.